The log controller hides the base class's Model property with a `new` property of a different type. This is confusing to read and easy to misuse. It also still builds a regex that is never used and casts the view inline. The controller should read plainly, with no hidden members, and behave exactly as it does today.

Right now the controller declares a private `new LogModelView Model` that shadows the inherited Model and casts `_modelView` to LogModelView, which gives null when the shared model view is some other type. Any call to `Model` inside this class quietly resolves to the new property. Base-class code probably still sees the original, and that split is the trap. I'm renaming it to `LogModel` and dropping `new`, so both names mean what they say. That is cleaner than changing the base property's type, which would reach every other controller. In the events-count handler, `(_view as LogView)` becomes `_logView`. That field has to exist and be set wherever the view is attached, and I still need to check that. Otherwise SetMaxEvents throws on null, just as it used to after a failed `as` cast.

The `noLogReg` regex in the response parsing is never read, so I'm deleting it. Every remaining use of `Model` in this file that means the log model has to move to `LogModel`, and I need to check all of them. A test should confirm that parsing an "Entries:" count still reaches SetEventsCount and SetMaxEvents with the same value.